With the Antidestroyer module on, a blaster shot that passes through a row of enemies should judge each enemy it touches on its own. A miss on the first enemy should not decide whether later enemies are hit or crit. Each contact should use the bullet's accuracy and crit values at that moment. Today that does not seem to hold, so piercing shots give wrong damage.

When "Antidestroyer" is set, a bullet keeps flying after it reaches an enemy. I suspect the current handling either settles the hit, miss or crit outcome once per bullet or carries the first enemy's result over to the rest. I still need to confirm which in the bullet's collision code. The fix should roll miss and crit afresh on every enemy contact. It should read the bullet's current crit and accur values, not a cached decision.

I'll add to the existing miss test in CombatTests. Three Enemy_0 targets sit 2 units apart on one line, and a Bullet_blaster_1 is spawned on the first. For the first frame crit and accur are 0, then crit goes to 100 for 10 frames, then crit drops back to 0 with accur at 100 for another 10. The lives should come out 100, 50 and 75. That means the first enemy is missed, the second takes a crit and the third a normal hit. The second hit lands while accur is still 0, so the result depends on the order in which crit and accuracy are checked. I need to look at that ordering before I rely on it.